The data-access layer has accumulated query helpers that nothing calls anymore. Examples are the device check by serial number, the access-group lookup for a list of users, and the lookup of an access group's doors on one device. Related helpers in neighbouring data classes are in the same state. They make the access-control code harder to read and search. They also suggest behaviour the application no longer has, and every schema change has to keep them compiling. The dead helpers should go, and every query that is still in use should keep behaving exactly as it does today.

This class holds small static wrappers around clsCommon.SQLDataTable and SQLGetSingleRecord. Three of them look orphaned. Controller_GetControllerBySerialNo counts device rows by SerialNo. Access_GetAccess_SelectByUser joins accessgroup_user to accessgroup for a list of user IDs built with InList. Access_GetAccessGroup_Device returns an access group's doors on one device, aliased as door_no, FLD_INT_ACCESS_TZ and user_group. Before I delete anything I search the whole solution for each name, including reflection-style or string-based callers if the project uses any. I only remove the ones with no references. The same sweep covers Access_GetAccess_Device, SetClientCmdAutoIDForNewId and User_GetDesignation in the other data classes.

Marking them obsolete, or keeping them "just in case", does not fit. The goal is to shrink the surface that has to track the schema, and an unused method with a SQL string is exactly that cost. I leave the neighbours alone: Access_User, the door queries by access group, and the user's door lookup. Access_User only delegates to Access_GetAccess_User, and I keep it as it is. The shared helpers P and InList stay, because other methods in these classes call them. JoinColumn is used by the removed Access_GetAccess_Device and also, probably, by Access_GetVerify_DeviceList, which still fills deviceList, so that one needs a look before anything is trimmed. The #region markers must stay balanced after the deletions.

The main edge case is a caller outside this assembly, such as another project in the solution or a page that binds by method name. A full build of every project that references this library should pin that down. Tests only need to confirm that the remaining queries still compile and return the same columns. There is no new behaviour to assert. A build plus the existing tests for the access-control screens is the check.